When a different character is picked while one character's panel has the orb wizard open, the wizard stays open. It still holds the character it was opened for, so the player can end up equipping the orb on the wrong character. Picking a new character should close the open orb wizard.

Today OnSelect runs before the other listeners when a character is picked. It switches on viewState, so an open panel, for example the ORB view, follows the new character. An item wizard opened from the orb panel holds the character it was opened for, and nothing closes it on selection. Its state stays live and points at the old character, while the panel now shows the new one. Making the wizard re-point to the new character would mean plumbing the selection into its loading state. Calling CloseView at the top of OnSelect is simpler: it drops the stale wizard before the switch moves the panel along. Then the player reopens the wizard for the character who is now showing. I still need to check that CloseView is harmless when no wizard is open, and that it leaves viewState alone so the panel still follows.

The existing test already picks Aria with Bran's orb panel open and then equips. I'll extend it to open the wizard with OrbUIView.OnPressOrb 0 before the tap and grab the ItemWizard. After tapping Aria's icon, I'll assert that its createState is ContentLoadingState.NONE. The test then reopens the orb wizard and equips, which checks that Aria, not Bran, gets the orb.